Several economy and shell tests get to the tank-selection screen by grabbing the PanelSelectTank panel straight from the canvas, or by assigning PanelSelectTank.self by hand. A player never reaches it that way. The tests should arrive there the way a player does, by pressing Start on the main menu. Then they exercise the real navigation and stop depending on leftover static state.

Right now the card test calls ShowCardPanel on whatever Panel<PanelSelectTank>(PanelSelectTank.panelName) returns. The partner test and the ShellTests LuckyPanel helper first set PanelSelectTank.self themselves, from that lookup or from Canvas.Find. A comment in ShellTests even says the panel is whatever OpenPanel "has found by then". That is fragile. It skips the main-menu transition completely, and it hides any bug where PanelSelectTank.self is not set up on the real path. It also leans on the order in which earlier code happened to touch the panel.

I'll have each test call PanelMainMenu.self.BtnStart() and then use PanelSelectTank.self, which is what the Start button should leave behind. I'm not keeping a helper that patches self, because that would keep the same blind spot. I still need to check that BtnStart opens tank selection synchronously and sets self without another frame passing. I also need to check that PanelMainMenu.self is already valid in the GameTest setup. The assertions stay unchanged: the CardPanel2 panel is active and shows 1001, the PartnerPanel is open, and the lucky hunt opens with the coin and diamond amounts given to LuckyPanel.